The settings class has names that say the wrong thing. The field that backs the IgnoreContactsWithoutPhoneNumber property is named as if it meant "import contacts without a phone number", which is the opposite of what the property and the stored setting mean. Also, StorePreviousUserCredentials and SaveDataToSettings both write "SaveDataToProperties" into the SmartInspect enter/leave trace, so debug logs point at a method that does not exist. I want the names to match what the code means and the log entries to name the real methods, so that the code is easier to read and the debug logs can be trusted.

The class reads Settings.Default.IgnoreContactsWithoutPhoneNumber into a private bool and exposes it through the IgnoreContactsWithoutPhoneNumber property, which raises UpdateProperty with that name. The field itself is called _importContactsWithoutPhoneNumber. Its value is the ignore flag, yet the name reads like the inverse. Anyone who later changes the import logic could flip the meaning by mistake. The value path is fine. Only the name is wrong, so I rename the field to _ignoreContactsWithoutPhoneNumber. That touches the declaration, the assignment in the loading code and both accessors of the property.

The logging problem looks like copy-paste. StorePreviousUserCredentials and SaveDataToSettings both pass the string "SaveDataToProperties" to SiAuto.Main.EnterMethod and LeaveMethod. This is a hard-coded literal, so nothing catches the mismatch, and a trace cannot tell the two methods apart. I could switch to nameof, but the rest of the code base uses literals throughout. So I keep literals and correct each enter/leave pair so that the two calls in a pair still match. A mismatched pair would break SmartInspect's indentation in the log.

While I'm at it, I fix the same kind of problem in nearby files. The settings provider's GetVersionIndependentSubKeyPath logs itself as "GetSubKeyPath", so I correct that pair too. I also give the language variable in SetUiCulture a clearer name and inline a throwaway DateTime local in the timestamp formatter. None of these should change behaviour. The timestamp formatting still throws the same way for ticks outside the range.

The public property name stays IgnoreContactsWithoutPhoneNumber, and so does the settings key, so bindings and saved values are not affected. I should still check whether SaveDataToSettings writes the field back. If it does, that line must use the new field name or the build fails, and the compiler catches any reference I miss. A test should check that the property round-trips the setting value without inverting it, and that it raises a change notification named "IgnoreContactsWithoutPhoneNumber". A quick look at the debug log should show the correct method names on entry and exit.